When copying a string to a field or to the presentation space fails, the host reports "Error find field length …". That message is misleading because it names a different operation. Each of these failures should name the operation that actually failed, so errors can be diagnosed.

Two handlers in the host call cEHLLAPI.ThisFuncSB and pass rc to HA_BASE.FromResult with the text "Error find field length " followed by message.DataString. The handlers take the string from message.DataString and the position from message.PSPosition. Judging by the tests that go with this work, which send HA_COPY_STR_TO_FIELD and HA_COPY_STR_TO_PS, these are probably the copy-string-to-field and copy-string-to-ps handlers. The text was most likely copied from the find-field-length handler and never updated. When either call fails, the caller gets a message about the wrong operation.

The fix is to change only the message prefix in each handler: "Error copy string to field " and "Error copy string to ps ". The appended DataString, the call, and the early return stay as they are. It is worth checking the other handlers for the same copied text. A test could force a failing copy-to-field or copy-to-ps, for example at an out-of-range position, and check that the error text names the operation.